The attached ShowBorder behaviour for grids is hard to follow. Its shared Loaded handler sits in a static field called `ax`, and the child collection it walks is called `col`, so neither name says what it holds. Across the client, other local names mislead too: a regex for IP addresses is named `password`, and a single port value is named `ports`. The grid code should use descriptive names, with no change in behaviour, so future fixes to the border wrapping are less error-prone.

OnShowBorderChanged keeps one static RoutedEventHandler that serves every grid. When ShowBorder goes from true it unsubscribes that handler. When it goes to true it lazily creates the handler and subscribes it. On Loaded, the handler removes itself from that grid, reads Children, and for each index wraps a FrameworkElement child in a gray Border of thickness 1. It does this by RemoveAt and then Insert at the same index, so the count and the loop bound hold. The logic is fine. The problem is readability. `ax` tells a reader nothing about why the handler must be a single shared instance, and that sharing is what lets `-=` actually remove it. `col` hides that it is the grid's own child collection being edited in place.

I will rename the field to loadedHandler and the local to children, and update the comment that names the field. Every reference is inside this method. Changing the field to an instance per grid would alter removal semantics, so I keep the static field and the `??` lazy creation exactly as they are. The sibling files get the same kind of cleanup: instanceCount, ipPattern, port, and dropping the redundant servIP and version temporaries. No test should see any difference. Toggling ShowBorder and loading a grid should still wrap each child once, keep the child count the same, and not wrap again on a second Loaded.